Saving edits to keywords, accounts, campaigns and ad groups goes wrong, while editing ads works. The edit flows do not all pass the same operation kind to the progress window. The screens that say "Update" probably reach the progress view-model factory without a match, get null back, and then fail with a NullReferenceException. Other screens say "Modify" or "Add" for the same operations. Every add, edit, delete and conflict-resolve flow should use one consistent set of action names, so that every edit and add opens the right progress window and new screens cannot drift again.

The ad management screen hands the progress window an action for each operation. The single-ad add dialog passes ManagementAction.Add. The single-ad edit, the ad collection edit and the bulk property edit over the selected grid rows all pass ManagementAction.Modify. The factory that turns an action into a progress view model switches on Add, Modify, Delete and ConflictResolve, so the ad paths match it today. The keyword, account, campaign and ad group editors pass ManagementAction.Update instead. That value has no case in the switch, so those calls probably drop into the default, which yields null. Any subscriber then throws. The root cause is that the enum carries more than one name for the same intent, and nothing forces callers to pick the one the factory knows.

I could just add an Update case to the factory, but that keeps the synonyms and invites the next mismatch. I would rather settle on one vocabulary and rename everywhere: New for creation, Edit for any modification, Delete as it is, and ResolveConflict for the conflict flow. In this file that means Add becomes New in the add handler, and the three Modify uses become Edit. That includes the bulk edit, which sets ChangedProperties on each selected entity before submitting. The factory switch, the keyword, account, campaign and ad group callers, and the add view model's ManagementAction override all move to the same names. Once the old members are gone from the enum, the compiler flags any caller I miss. Other files that I still need to check, such as the progress view models or anything that persists the action, probably need the same treatment.

One edge case to watch: if the action value is ever stored or serialised by name or number, renaming or reordering members could change its meaning. I need to check that before I remove values.

A test should run every ManagementAction value through the factory and assert that none except deliberately unsupported ones return null. It should also check that New maps to AddProgressViewModel and Edit maps to EditProgressViewModel.